When running under Mono, the audio file picker hides lowercase-named sound files such as "song.mp3" or "clip.wav", so users can't find their audio without switching to "all files". The audio filter should list WAV, WMA and MP3 files whatever the case of their extension.

The open-file dialog builds its Filter from two entries. The first uses the translated AudioFiles label with the patterns *.WAV;*.WMA;*.MP3, and the second uses the AllFiles label with *.*. On Windows the file dialog matches patterns case-insensitively, so the uppercase-only list works. Mono matches them case-sensitively, so a file ending in lowercase ".mp3" never shows under the audio entry. The simplest fix that keeps the filter string's shape is to add the lowercase patterns *.wav;*.wma;*.mp3 to the same entry. The two-entry structure and the format placeholders stay as they are.

This doesn't cover mixed-case extensions like ".Mp3". Listing every combination would be excessive, and the all-files entry still catches those. The comment should say why both cases are listed. A test, probably manual under Mono, should confirm that files with uppercase and lowercase extensions both appear under the audio filter, and that on Windows nothing shows up twice.